For the International building book standard, the configured field list includes the generic level field where the window/door/opening level field belongs. As a result, the International configuration shows or exports the wrong level value for these items. It should carry the window/door/opening level instead.

The configuration block calls bbConfData.addField with BuildingBookStandard.kInternational once per field: orientation adjustment, highlight, created time, then a level entry, price for calculation, cost and window host. The level entry currently uses Fields.kLevel. The neighbouring kBbiWindowHost shows that this list is built around window/door objects. So the level that matters is probably the one specific to windows, doors and openings, kBbiWDOLevel, not the generic one. The fix is to swap that single enum value in place. Keeping its position preserves the column order of the International standard, which probably matters to whatever consumes the list.

I still need to check whether other standards in this file register kLevel or kBbiWDOLevel, and whether they need the same correction. I also need to confirm that kBbiWDOLevel exists in BrxEnums.Fields and has a value provider, which is probably already the case. A test should check that the International field list contains kBbiWDOLevel, no longer contains kLevel, and keeps that entry between kCreatedTime and kPriceForCalculation.